The layout item code in Janus.Windows.GridEX.Internal does not build. Its owner checks test against a row type that the rest of the grid does not use to represent layout rows. One header format check also compares the appearance's line alignment against the wrong enumeration. Because of this, behaviour that depends on the owning row is unavailable: empty-row text, top borders on the first row, right and bottom grid-line edges under RowOutline, and hiding row headers on empty and column-header rows. The code should compile and make these decisions from the actual row object that owns each item.

Several properties on the layout item look at `this.Owner` to decide how to draw. The text property returns an empty decoded string for cells, group totals, card cells and filter-row cells when the owning row's `RowType` is `LayoutRowType.EmptyRow`. Another property checks the owner's `DrawTopBorder` together with `Bounds.Y == 0`. The grid-line properties allow a right or bottom line when, under `GridLines.RowOutline`, the item's screen rectangle lines up with the row's `GetRowRect()` edge. Row headers are suppressed on empty and column-header rows, and cells are suppressed on empty rows. Every one of these checks casts the owner to `LayoutRow`.

The class that actually stands for a row in the layout is `JNSCJ`. It is built from a `GridEXTable` and a `LayoutRowType`. It keeps the type in `bzc` and the rectangle in `bzd`, but it offers none of the members this file reads. `LayoutRow` is probably not a type the project defines any more, or at least not the owner type at runtime. Either way the `is` tests could never succeed even if the code compiled. The fix is to point every owner test and cast at `JNSCJ`. I will also give `JNSCJ` the three members these call sites expect: a `RowType` getter over `bzc`, a `GetRowRect()` that returns `bzd`, and an internal `DrawTopBorder` field. Keeping those names means the call sites only change their type name, and their logic stays exactly as it is. The other choice would be to read `bzc` and `bzd` directly at each site. That would copy unclear field names into eight places and tie this file to the row's internals, so named accessors are the better choice.

The header format check is a separate mismatch. `appearance.LineAlignment` is compared to `StringAlignment.Near`, but the appearance exposes a `TextAlignment`, so the comparison has to use `TextAlignment.Near`. The value assigned to `sf.LineAlignment` is still `StringAlignment.Near`, because that is the `StringFormat` property. Only the comparison side changes. This only matters when the column word-wraps or is a `BoundImage` column.

There are some edge cases. The owner can be something other than a row, such as a card or another container, so every check keeps its `is` guard before casting; non-row owners still fall through to the existing default paths. `DrawTopBorder` as a plain field defaults to false. Until something sets it for the first row under the headers, the top-border branch stays inactive. I still need to find where rows are created and decide who sets it. `GetRowRect()` returns the stored rectangle as it is, so the right and bottom edge equality tests only work if `bzd` is in the same coordinate space as `GetScreenRect()`. That needs checking against where `bzd` is assigned.

Beyond this file, I should search the project for any other references to `LayoutRow` and convert them the same way. I also need to confirm that nothing else already declares `RowType` or `GetRowRect` on `JNSCJ` under different semantics.

Tests should pin down four things. A cell owned by an empty-row `JNSCJ` returns empty text and is not visible. A row header on an empty or column-header row is hidden, and on a normal row it is shown. Under `RowOutline`, a cell whose screen rectangle ends at the row's right or bottom edge gets its grid line, while an inner cell does not. A word-wrapped header with near line alignment produces a `StringFormat` whose `LineAlignment` is `StringAlignment.Near`.